Ship-building rules and geometry rely on bare numbers scattered through the ship code. The level range -2 to 2 and the 60-cell frame limit appear in the edit validation. The 4 m cell size and 3 m level height are repeated across the shipyard UI, the slipway, damage scorch marks and the bumpers. Some names also mislead: a flag about whether a slipway has work is called "originalCleared", and the "show all levels" preview value is called "OwnerAway". This cleanup should change no behaviour. Each rule should be stated once, and a limit should be changeable in one place without the copies drifting apart.

In this file, the blueprint edit check rejects levels outside -2 to 2. It also rejects new cells once a blueprint holds 60. Both numbers are typed directly into the comparisons and again into the error messages. The same level bounds are hard-coded in the shipyard's SetLevel clamp. The 4 m cell and 3 m level figures recur in the grid drawing, GridToLocal/LocalToGrid, HoldLift, the scorch size and the bumper size. If anyone tunes one copy, placement, preview and physics would quietly disagree. The slip's per-size cell caps (24 large, 6 small) are also literals in MaxCells.

I'm hoisting these onto ShipBlueprint as named constants: MinLevel, MaxLevel, MaxTotalCells, CellSize and LevelHeight. The slip caps go next to the build areas in BlueprintEdits. I use the constants both in the checks and in the interpolated messages, so the text can never disagree with the rule. The numeric values stay identical, so the messages read exactly as before.

Alongside this I'm fixing names that don't say what they mean. OwnerAway becomes AllLevels, and the shipyard uses it instead of a raw int.MaxValue. originalCleared becomes hasWork. The deck spawn loop's wantLowered becomes mainDeck. The Tern preset's loop variable is really the z coordinate, so it becomes z. The section comments in the tuning settings lose their stale "flight stage F3/F4/F5" labels. I'm leaving the [Header] strings alone for now.

The edge cases are the boundaries themselves. Level -2 and level 2 must still be accepted, and -3 and 3 rejected. The 60th cell must still be allowed and the 61st refused. A test should pin exactly those, along with the message text. A slip round-trip test should check that GridToLocal and LocalToGrid still agree at 4 m cells. Other uses of 4f or 3f probably deserve a sweep too.